The round-text fade code calls DOTween through its fully qualified `DG.Tweening.DOTween` name in several places, while the `DOFade` and `DOScale` calls nearby use the short form. This inconsistency makes the file noisier to read. The calls should use the short `DOTween` name with no change in behaviour.

`Start`, `FadeInText` and `FadeOutText` each build `textFadeIn` or `textFadeOut` by calling `DG.Tweening.DOTween.Sequence()` with the full namespace. Right after that, `FadeInText` and `FadeOutText` call `RoundText.DOFade` and `transform.DOScale` unqualified. Those are DOTween extension methods, so the file probably already has a `using DG.Tweening;` at the top, and if so the full prefix on `Sequence()` adds nothing. Because nothing else changes, the appended fades, the `Insert` at time 1 and the scale targets all behave exactly as before.

I'll shorten the four constructions to `DOTween.Sequence()`. Before relying on that, I still need to confirm the using directive really exists, since the extension calls make it likely but not certain. I also need to check that no other `DOTween` type in the `EvnoTra` namespace or its imports would make the short name ambiguous. A compile and a quick play of the round-text fade is enough to check this. No new test is needed beyond the fade still appearing and scaling as it does now.